Duplicating a spell in the spell library drops part of each effect. The category, sub-category, element and alteration settings come out at 0. A copied fire spell ends up with a different element. Duplicates should carry every effect setting of the original so players get a faithful copy.

CopierSort builds a new SpellEffetData for each effect in src.effets so the copy does not share effect objects with the source. The copy includes effectValue, tickValue and duration, and the comment says only four listed fields are carried over. Every index field is left at its default of 0: categorieIndex, sousCategorieIndex, elementIndex, alterationTypeIndex, alterationCategorieIndex, alterationSousCategorieIndex and alterationElementIndex. That is the bug. Since each object is built by hand, the cure is to list those index fields as well and reword the comment. A shallow copy would be shorter but would bring back the shared references the per-effect copy exists to avoid. A null effets list is still handled, since the copy stays guarded by the null check, so old saves without effets keep working.

The library tests should pin this down. Give the "Boule de feu" save an elementIndex of 1 and assert that its copy keeps elementIndex 1. Also assert that a copy of "Soin" keeps effectValue 40. If SpellEffetData gains fields later, this hand-written list will need updating too.